The settlement print-data file in the JsPrintData namespace imports namespaces from EpFrame.StaticHelper, Bizlogic and ControlFunctions.Func, which it probably no longer uses. These extra imports tie the print-data layer to other parts of the product. Drop the dead imports so the module's print classes build against fewer dependencies, for example in the standalone example host.

This file's using block still pulls in Alvorio.ZaoJia.NetCore.WPF.EpFrame.StaticHelper, Alvorio.ZaoJia.NetCore.Bizlogic and Alvorio.ZaoJia.NetCore.ControlFunctions.Func. I think nothing in the file's body resolves against them now. The sibling ShPrintData file has the same kind of leftovers, Bizlogic and InterfaceAndModel.Enum. So does another file that imports EpFrame.ExpViewModel and Jssh.Common.DataService. The new example host constructs JsPrintData_STD, ShPrintData_STD and YsshPrintData_STD directly, so stale references to EpFrame and Bizlogic get in the way.

I am only dropping imports, not rewriting calls. Before I do, I have to check that no extension method or static helper the file calls is defined in one of those namespaces. If one is, its replacement has to come from a Jssh-local namespace. The new Common.Models.Extension and Enums files probably supply some of these. Unqualified type names could also become ambiguous, as Qtxm did in ShPrintData, where an alias was needed. The test: the module compiles without those assemblies, and PrintCommand still returns the same data sets for a sample project.